The waypoint-arrival field in BaseDrivingCar is misspelled as `swtichTargerTimer`. The typo makes the driving logic harder to read and search, and it is easy to mistype when touching the code. Please rename it to a correctly spelled name everywhere it is used, including comments. Car behaviour must not change: cars should still switch waypoints at the same moments.

The field holds an absolute arrival time. When a new target is set, it becomes the horizontal distance divided by `Speed`, plus `Time.time`. `OnDriving` compares `Time.time` against it to move on to `nextTarget`. The hole-area handler adds `Time.deltaTime` to it so the deadline slides back while the car is paused. Its misspelled name hides that purpose. I am renaming it to `switchTargetTimer` in the declaration, the increment, the comparison, the assignment and the comment that names it. Nothing else in this file changes, so the timing logic stays the same.

The field is private by default, so other classes probably cannot reference it directly. I still need to search the project for the old spelling in case serialized data, reflection or string lookups depend on it. It is a plain non-serialized field, so Unity scene or prefab data should not be affected. No new behaviour needs a test. A quick play check, or an existing driving test, should show cars switching waypoints at the same moments and still delaying correctly in the hole area.